Scanning a multi-code barcode currently offers deprecated products. This happens whether the scan uses the group's shared code or the barcode of a product in the group. A deprecated product should not be shown here, just as it is not shown for a single-product scan. Only the active products should be offered.

Right now, when inputCode is in MapMultiCode, the lookup resolves every barcode in the group with GetProduct and keeps only the non-null ones. It then puts the directly matched product at the front without checking it. So a deprecated product in the group is still offered, and so is a deprecated direct match. If GetProduct returns null for the direct match, a null is inserted too. I'll add a !deprecated test to the group filter. I'll insert the direct match only when it is non-null and not deprecated, using a pattern match so both cases are handled at once. Since the existing multiProducts.Count check comes after that, a group that is entirely deprecated falls through to the single-code path.

The other multi-code lookup, in the task class, has the same filter and needs the same rule. That way the shared-code path and the product-barcode path agree. The test should mark one product deprecated and check two things: that scanning the shared code returns only the remaining product, and that FindProByCode on the remaining product's own barcode, whose group contains the deprecated one, also returns only that product.